Lookup tables in the business modules are loaded into the module DataSet through many differently named TableManager calls: loadOtherTableDm, GetTable, GetTable_DM, Add, CreateTable, InitComboBoxLoadByWhere, and more. Every call takes the same arguments. This makes the loading hard to follow and easy to get wrong. We want one consistently named entry point for loading a localized lookup table, used the same way in every module.

In the asset ticket module, the refresh code loads InvMaterial, SecMaterial and GDMaterial through TableManager.loadOtherTableDm. It passes the DataSet, the table name and two column names, and it guards each load with a Tables.IndexOf check so that repeated calls do not add duplicate tables. Other modules do the same job with a different method name each time, such as GetTable, Add, CreateTable or Prepare_HrOrganization, but they pass the same four arguments. I am switching every call to the single LoadLocalizedTable method. The old names differ only in spelling, so there is no reason to keep a wrapper for each of them. The arguments stay exactly as they are, including GDMaterial's pairing of gd_keyid with sec_mt_material_id, which I leave alone because it is outside this change. The IndexOf guards also stay as they are.

This is a rename across many files, so every caller of each old name has to move, including files I have not opened yet. The build will catch any caller I miss. I still need to check that LoadLocalizedTable really matches what each old method did, in particular whether loadOtherTableDm did anything special with localization or its where-clause. A test should load each of the three tables and check that a second refresh keeps a single copy of each one.